When procedures are listed by domain or by area, the status filter that callers pass in is not enforced. Procedures with an excluded status, such as deleted ones, still show up. The domain and area listings should leave out procedures with that status, the same way other object types should.

The select command for procedures by domain and by area takes `notWithStatus`, but it only binds `domain_id`/`area_id` and `object_type` before calling `SetCustomFieldsForSelect`. The FROM fragments for procedures are gaining a condition on the `databases` join: `@not_status IS NULL OR COALESCE([procedures].[status], '') <> @not_status`. Once they reference `@not_status`, this command has to supply that parameter or the query fails. So I bind `not_status` from `notWithStatus` in both the domain and the area methods. Tables and reports get the same binding. Keeping the check in SQL means filtering happens before custom fields are read and it matches those siblings, so I won't filter in C# afterwards.

Edge cases. A null `notWithStatus` has to disable the filter, so I need to check that `AddParameter` sends null as DBNull. A procedure whose status is NULL counts as empty, so it is kept unless the excluded status is the empty string. Tests should cover domain and area listings, with and without a status, including a procedure whose status is NULL.